The download cards on the progress manager page are built by a helper whose name and methods mean nothing: XamlClosure_151 with Build_1, Build_2 and Build_3. Anyone changing a card cannot tell which method makes which card. The card builders need names that say what each one builds.

The page registers three FuncDataTemplates on downloadsItemsControl: one for PausableProgressItemViewModelBase, one for PackageInstallProgressItemViewModel, and one for ProgressItemViewModel. Each calls a static builder on the nested class XamlClosure_151. The numbered names give no link between a view model type and its card, so editing one card means tracing the numbers. I'm renaming the nested class to ProgressCardBuilder and giving its methods names tied to the cards: BuildPausableProgressCard, BuildPackageInstallCard and BuildProgressCard. While I'm in the builder I'll also write the brush colours as hex, rename the unclear locals such as headerText and textRun, and use Symbol.Open on the dialog button instead of a raw cast.

The behaviour has to stay exactly the same. The order of the template registrations matters, since a type that derives from another has to come before its base. I keep that order and only change the call targets. Every call site in the partial class needs the new names, or the build fails. A quick test should check that each view model type still resolves to the right card. It should also check that each call still returns a new Border.